When a HydroD4 script puts compartments from more than one structure model into loading conditions, the translated HydroD5 script leaves some compartment models without an UpdateCompartments call, or places it at the wrong point. Each compartment model should be updated exactly once, right after the last compartment content that belongs to that model. This should hold whatever the number of compartments or contents per model.

Right now CompartmentContent emits the Update Compartments block when Translator.HydroModel.CompartmentContentIndex equals the count of CompartmentNameToLoadCaseNumberDictionary minus one. The comment already admits the weakness. This lands on the last content only when every compartment has exactly one content and the index starts at -1. It fires once in total and only for the model of whichever content happens to match. With two structure models, for example Tank1 on StructureModel1 and Tank2 on StructureModel2, the models are not each handled. The counter ties the condition to a global position instead of to the model the content belongs to.

I want the condition keyed on the model. I look up the current content's structure model through CompartmentNameToItsStructureModelDictionary. Then I search Translator.ConceptBlocks from the end for the last block of the same ConceptType whose compartment, the second constructor parameter, maps to that same structure model. I emit the update only if that block's ConceptName is this content. I use GetValueOrDefault so that a compartment missing from the map does not throw in the search. The lookup for the current content itself still uses the indexer. Because the emit condition no longer reads CompartmentContentIndex, I should probably check whether that counter is still needed elsewhere. The test should use two structure models, each with its own tank and content, and assert that "CompartmentModel_StructureModel1.UpdateCompartments();" appears. That is the case the old check misses.